Four fields on the paragraph format class are named hhj, hhq, hht and hhu. These names say nothing about what they hold, so anyone reading the RTF writer or the parser has to trace each use to learn that they drive \widctlpar/\nowidctlpar, the \fa font alignment keywords, \aspalpha and \aspnum. Please give these fields descriptive names that match the RTF properties they control, everywhere they are used. The RTF output must stay exactly the same. The goal is that the writer, the parser and the copy logic can be read and checked without guesswork.

Right now the RTF writer reads paragraphProperties.hht and hhu to decide whether to write \aspalpha and \aspnum. It checks hhj against 1 and 0 to choose between \widctlpar and \nowidctlpar. It switches on the byte hhq to pick a font alignment keyword, starting with \faauto for 0. The same checks appear twice, once in the block that writes a full paragraph definition and once in the diff path that works from newPara. From these uses I can name the fields m_widowControlParagraph, m_fontAlignment, m_autoSpaceAlpha and m_autoSpaceNumber. Those names fit the m_ prefix the class already uses for m_spaceBefore, m_keepTogether and the others.

This has to be a pure rename. The types stay as they are: three ints and one byte for the font alignment. Every reference has to move together: the field declarations and CopyFrom in ParaFormat, both writer paths, and the parser's symbol handlers. I am choosing a rename and not a wrapper property or enum. The writer compares raw values (hhj against 1 and 0, hhq by case), so an enum would need a new mapping and could change behaviour. Renaming in place keeps the semantics untouched. There is also an existing m_widowControl bool next to the new m_widowControlParagraph int. The names are close but the fields differ, so I must not merge them.

One thing is unclear and needs a separate look. In the parser, OutlineLevel sets the widow-control field, SideBySide and NoHyphenate set the auto-space flags, and ShadingPercent sets font alignment. The new names make that mismatch visible. I am not changing those assignments here, because the rename should not alter output. A test should pin down that the same input produces byte-identical RTF before and after, covering both writer paths. It should also cover hhj values of 1, 0 and others, each font alignment case, and nonzero auto-space flags. It should check that CopyFrom still copies all four fields.